The sales invoice document code reaches the shared empty-date marker and SQL date helpers under the name SqlHelper. The utility layer exposes these helpers as CapaUtil.zSQL, so the invoice code should refer to them by that name. So should customer maintenance, the article importer and sales note maintenance. Every place that writes or compares the "no date" marker must use the same helper, so that rectified-invoice dates, holiday due-date rules and payment dates keep their current meaning. The comments that name the helper should match the code.

In the invoice document, zSQL.FechaMinima() would be the marker for an unset date, as SqlHelper.FechaMinima() is now. When a rectified invoice is attached, its Fecha is copied into Fra_Rectificada_Fecha unless it equals DateTime.MinValue. In that case the marker is stored instead. With no rectified invoice, the marker is written directly. When due dates are built, each of the four holiday periods replaces a due date that falls between Fecha_Inicio_VacacionesN and Fecha_Final_VacacionesN with Fecha_Vto_VacacionesN. This happens only when that fixed date is strictly greater than the marker. Each new FacturasVenta_VtoRow also gets Fecha_Pago set to the marker.

The need is about naming, not behaviour. The helper is exposed as CapaUtil.zSQL, and the other parts of the application that touch the same columns reach it under that name. This file and its siblings still say SqlHelper. I want the invoice code to call exactly the same helper as the customer screen that validates the holiday ranges. The importer that seeds them should use it too. Then "greater than the marker" in the invoice and "equal to the marker" in validation are tested against one definition.

I am going with a plain rename at each call site rather than adding a local alias or a wrapper named SqlHelper. An alias would keep two names for one thing alive in the codebase, and the next reader would still have to work out which one is meant. The customer maintenance code qualifies the name fully as CapaUtil.zSQL. Here the unqualified zSQL should resolve the same way the unqualified SqlHelper did, probably through an existing import of CapaUtil. That import is worth a quick check before building. The comment above the rectified-date assignment names the helper, so it changes with the code. Otherwise it would describe a call that no longer appears.

There is an odd standalone call to the marker helper just before the due-date loop. It does nothing with the result. I rename it along with the rest and do not otherwise touch it here; it is a separate question. The rest of the logic stays as it is: the DateTime.MinValue check, the strict greater-than comparisons, the day-count additions after the fixed date, and the Recibo flag taken from Recibo_Bancario. If any of these changed in meaning, invoices with holiday rules would get different due dates.

Other places need the same treatment. Customer maintenance compares blocking and holiday ranges against the marker, and its summary comment mentions the helper. The article importer seeds SEPA_Fecha_Mandato, Fecha_Alta, the blocking dates and all twelve holiday dates with the marker. It uses the property form without parentheses. Sales note maintenance uses both FechaMinima and Fecha, the latter to build SQL literals for date filters on FacturasVenta_Vto. A project-wide search for SqlHelper should turn up anything else still using the old name.

For testing, the first check is that the solution builds with no remaining SqlHelper references. After that, I would save a rectifying invoice whose source has a MinValue date and confirm the stored value equals zSQL.FechaMinima(). Another case is an invoice with no rectified invoice at all. A due date inside holiday period 1 should move to the fixed date plus the configured days, following the 10 Aug → 6 Sep example. A fixed date equal to the marker must not replace the due date. New installments should carry the marker as Fecha_Pago.